On the super-star plan screen, clicking a step tile or the claim-prize button does nothing. The step is never selected and the prize is never claimed. Both buttons should work: selecting a step shows its prize, and claiming sends the request and marks the step finished.

GUIStarPlan already has the handlers OnClickPlanCopy and OnClickGetAward. Each takes a MonoToScriptBase and is marked NoInlining. The UI events that fire on clicks probably dispatch through MonoToScript by a registered name, the same way "GUIGameMain.ClickStarPlan" is called by name. These two methods carry no MonoToScriptFun attribute, so the dispatcher probably never finds them and the clicks are lost. The fix is to tag them as "GUIStarPlan.OnClickPlanCopy" and "GUIStarPlan.OnClickGetAward", using the class-dot-method pattern. I'd rather do that than wire up button callbacks by hand, because the rest of the screen goes through the same dispatch.

The UIData classes also need their *_Name fields given the child object names. Without them the tiles, lock, finish, award grid and claim button probably can't be found. The test should drive the screen the way a player does. It opens the screen through ClickStarPlan and checks that step one is unlocked and step two is locked. It checks that CS_REQ_SUPER_STAR_PRIZE goes out for step 1, that the two prizes x100 and x50 are shown, and that the description matches the step name. Clicking GetAwardBt should send CS_SUPER_STAR_RECIEVE_PRIZE and show Finish on the first tile. A second claim must send nothing, which the existing guard on m_SelectId and the receive status covers.